In SaveLogInfo.DeserializeJson, the object being built is held in a one-letter variable, r. This makes the method harder to read and it does not match the descriptive names being adopted across the request and response classes. The method should name its result clearly. Its behaviour must not change.

Today DeserializeJson returns null for a null source. Otherwise it creates a SaveLogInfo named r, fills description and saveHash from GetString, takes createdAt as the raw long, and truncates format from long to int. Then it returns r. The one-letter name tells the reader nothing. The same rename is going through the sibling classes: BonusResponse's r becomes response, AuthRequest's becomes request, InitPayment's becomes payment, and BonusHistory's becomes history. Here I'll use info, which follows the class name.

This is a pure rename within one method. The null check, the field reads, the cast on format and the comments about createdAt's unit and the truncation all stay exactly as they are. Nothing outside the method refers to this local, so no callers change. The rename can't alter what the method does, so existing deserialization tests should still pass unchanged. At most, a test could pin that a sample JSON yields the same four field values.